StateMachine<T> has two problems. Calling Update updates only the native side and never runs the current state's managed update action, so callers who drive the machine by hand see nothing happen. Calling ChangeState with the state that is already current runs its exit and enter actions again. Update should run the current state's update once per call. Re-entering the active state should leave it as it is, with no exit or enter.

Today Run is the only path that invokes a state's update action. Its loop checks entered, looks up currentState in states and invokes the update, then yields. The wrapper's Update on the other partial only calls into the native method, so managed callbacks never fire from it. I'll move the lookup-and-invoke into a private helper that Run's loop and the wrapper's Update both call, after the native invoke and the exception check. Copying the line into Update would also work, but then the two call sites could drift apart. The enumerator's behaviour stays the same.

ChangeState currently exits the old state once one has been entered, and sets currentState whenever it is called. I'll return early when entered is true and EqualityComparer<T>.Default says the target equals currentState. Comparing with == would not compile for an unconstrained T. The guard applies only after the first entry, so the first ChangeState still enters the state even if currentState holds default(T). Tests should pin three things. Each Update call invokes the update action exactly once. Changing to the same state fires neither exit nor enter. The first change to default(T) still enters.